Code that filters core failures by error domain has to cast an enum to uint before comparing it with `NucleoException.Domain`. The domain codes should be constants on `NucleoException` itself, so `Domain` compares to them directly and the filters read cleanly.

Today `XrkReader` wraps the core parse calls in `try`/`catch` blocks with exception filters. The Xrk parse catches a `NucleoException` only when its `Domain` equals `(uint)NucleoDomain.Xrk`. The Alfano parse also lets `(uint)NucleoDomain.Alfano` through, using an `is … or …` pattern. Everything else propagates unchanged, and that must stay true.

The casts exist because `Domain` is a `uint` and the codes live in a separate enum. I'd rather put the codes on `NucleoException` as `const uint` fields. A pattern accepts them directly, and they sit next to the property they are compared with. Adding an implicit conversion would not work, since a C# enum cannot declare conversion operators and a pattern would not use one anyway.

The enum probably has other users, so every reference to it needs a look and an update.

Tests should pin down the split between domains. Bridge-level failures, such as an unknown op or a malformed body, must surface as `NucleoException` with `Domain == NucleoException.Bridge`. Xrk-domain failures, like damaged or truncated zlib input, must still become an `XrkException` with kind `Damaged`.